Submitting an approval currently sends the wrong set of approval flows. Optional flows go out only when they are hidden, and a hidden optional flow with no chosen approver makes the whole submission fail with an unknown error. Required flows go out even when they are not showing. The submission should include only the flows the user can see, plus visible optional flows where an approver was picked. That way approvals route correctly and users without optional picks can still submit.

Right now the flows list takes every entry in context.RequiredFlows, regardless of IsShowing. It then adds optional flows filtered by !IsShowing, which is inverted: visible optional flows the user filled in are dropped, and hidden ones are sent. Each entry reads SelectedUser.Id, so a hidden optional flow with a null SelectedUser throws. The final catch then reports that as an unknown error. So an ordinary submission with an untouched optional flow can fail outright.

The fix is to filter required flows to those where IsShowing is true. Optional flows should be sent only when IsShowing is true and SelectedUser is not null. I could also turn null selections into an empty string, but an optional flow with no approver should simply not be sent. A showing required flow with a null SelectedUser would still throw. I assume the UI enforces that choice before submit, but that still needs a look. Tests should cover three cases: hidden required flows are excluded, visible optional flows with no selection are skipped without an exception, and visible optional flows with a selection are sent with the user id as a string.